When a new design is opened with pressure shown in a unit such as bar, the work exchanger's default low-pressure discharge pressure is labelled with the master data's stored unit (psi) rather than the chosen display unit. The value and its label should agree, so users don't misread the pressure.

In the pressure branch (UnitID 2), the row's Unit text is set to the display unit only in the else path. That path covers saved pressures, which get converted with UnitHelper.ToExtPres. When no file exists and ParamID is 2, the row takes Utilities.DefaultLPDischargePressure() and keeps whatever Unit the master data holds, which is psi. I take that default to be already in display units, so the value is right and only the label is stale.

The fix is to set row["Unit"] from UnitHelper.GetUnitName(UnitType.Pressure, UnitHelper.PresUnit) before the branch, so every pressure row gets it. The value handling stays as it is. I won't convert the default, because that would probably convert it twice. The code after the branch that runs for ParamID 2 stays as it is. A test should set PresUnit to bar (9), build a fresh work exchanger with no file, and check that the discharge pressure row's Unit is the bar name, not psi.